The calendar list controls and the print code crash with a NullReferenceException when a calendar list has no category collection. This can happen, for example, after loading a saved list that has none. Refreshing the tree, clearing selections, collecting selected calendars, printing and adding a category should simply treat a missing collection as empty instead of bringing the UI down.

Right now the tree refresh checks that objCalendarList is not null and that ListCategory.Count is not zero. If ListCategory itself is null, reading Count throws. CleanSelectedStatus loops over ListCategory directly, and so does every similar loop in the other list control and in the print code. The add-category handler calls ListCategory.Add straight away. The new model gives ListCategory a default empty list, but a serializer or another caller can still leave it null. So each place that reads it has to cope on its own.

I'll add a null check to the early return in the refresh. Every foreach gets a fallback to an empty list, so the loop just does nothing. For Add I'll use a null-conditional call. That means a null collection silently drops the new category, but RefreshData and SaveToFile still run. Making it a fresh list instead would change what gets saved, so I'm not doing that. Tests should cover an object whose ListCategory is null: a refresh leaves the tree empty, and clearing selections and getting the selected calendars don't throw.